The success value of `ErrorCode` goes by several names across the solution, among them `EC_NOERROR`, `None`, `ERROR_OK` and `NO_ERROR_CODE`, and other enum members are named inconsistently too. That makes success checks easy to get wrong. One consistent success name is wanted everywhere, including in the tracking-data helpers here.

In this file, the two in-place tracking helpers end by returning `ErrorCode.EC_NOERROR`. One of them copies the processed image back into the buffer with `Marshal.Copy`. The other, `ApplyTrackingDataMoreInPlace`, replaces the bitmap with the eye-candy output. Other modules write success as `ErrorCode.None`, `ErrorCode.ERROR_OK` or `ErrorCode.NO_ERROR_CODE`. A caller comparing against one spelling could be misled if the names do not all mean the same value. The enum is being unified, and success becomes `ErrorCode.OK`. Alongside it, `RegionType` members get new names and `VideowallType` values get clearer casing.

I'll switch both returns to `ErrorCode.OK` and leave the logic alone. The old names probably go away, so every reference across the solution has to move in the same sweep or the build breaks. Persisted or interop numeric values of the enum still need a look so that renaming does not change meaning. A test should assert that both helpers return `ErrorCode.OK` on valid input.